The coefficient naming in the natural cubic spline builder is confusing. In both places where a segment's Cubic is built, the local variables are called c, b, d, a but are passed in that order. A reader who expects the usual a + b·t + c·t² + d·t³ convention sees the letters scrambled and can't easily tell which coefficient is which. The variables should be named to match their position and meaning, so the code reads in natural order. Spline output must not change. This is part of a wider cleanup that replaces unclear local names across the codebase.

Right now, each loop that builds segments in the spline class does the same thing in its else branch. It puts theInput[i] into a variable named c and theSecondDerivatives[i] into b. It puts the 3·(p[i+1] − p[i]) − 2·D[i] − D[i+1] vector into d, and the 2·(p[i] − p[i+1]) + D[i] + D[i+1] vector into a. Then it calls new Cubic(c, b, d, a, granularity). So the first argument is the point, the second is the derivative term, the third is the "3·" expression and the fourth is the "2·" expression. The names say otherwise. Someone reading it sees constant term c and cubic term a, which is backwards from the conventional polynomial lettering.

Nothing is broken here, but the names actively mislead. The cause is just the lettering: the values sit in the right argument slots under the wrong labels. I plan to rename so that a is theInput[i], b stays theSecondDerivatives[i], c is the "3·" expression and d is the "2·" expression. The call then becomes Cubic(a, b, c, d, granularity). Each value lands in exactly the same argument position as before, so the constructed segments are identical.

The other option is to reorder the constructor arguments or change the Cubic signature so the old letters made sense. I'm rejecting that. It would touch Cubic and every caller, and it would risk changing behaviour in a change that is meant to be purely cosmetic. Renaming the locals keeps the fix inside this file and keeps the change provably neutral. That fits the surrounding effort, where other classes are getting similar local renames, such as num becoming clamped or scaleX, and obj becoming description.

The same block appears twice, once in each segment-building routine, and both copies carry the identical naming. I'll update both the same way so they stay in step. The long single-line Vector3 expressions stay character-for-character the same in their x, y and z components. Only the variable they are assigned to changes. I won't reformat them or pull out a helper, because that would widen the change beyond naming. One thing worth a later look is the array name theSecondDerivatives. In this formula it plays the role of a tangent/derivative term at the segment start, and that name is probably worth revisiting separately. I'm leaving it alone here to keep scope tight.

There are no real edge cases, since control flow, the branch condition leading into the else path, and the values computed are untouched. The only risk is a transcription slip: swapping which expression gets which letter, or passing the new letters in the wrong order. Then a call that looks tidy would quietly feed the 2· term where the 3· term belongs. I'll check that the mapping is point→a, derivative→b, 3·expression→c, 2·expression→d in both copies, and that the call reads (a, b, c, d, granularity).

A test should pin down that the spline output is unchanged. For a fixed set of control points, including at least three so the else branch is hit, the coefficients of each resulting Cubic should match values captured from the current code. Sampled positions along the curve should match too. Evaluating a segment at t = 0 should return theInput[i], and at t = 1 it should return theInput[i+1]. That confirms the coefficients still combine into a segment that passes through its endpoints.